Several methods in this namespace carry redundant code that adds noise without doing anything. A dictionary is cleared right after it is created. A DataTable is allocated and then immediately overwritten by a query result. payResult copies its parameter into a differently-cased local of the same meaning. The wanted outcome is the same behavior with these redundancies gone, so the code is easier to read and maintain.

In the method that builds `dic`, it is constructed and then `Clear()` is called on it, which does nothing on a fresh dictionary. In the check-result method, `dt` is set to `new DataTable()` and then reassigned from `db.RunSqlGetDataTable(sql)`, so the first object is thrown away. In `payResult`, the parameter is `orderNo` and the body immediately declares `string orderno = orderNo`. The rest of that method probably uses only `orderno`, so renaming the parameter to `orderno` lets me drop the local and keep the body untouched. The XML doc `<param name>` also needs updating to `orderno`, or the documentation warning will flag a mismatch. C# callers that pass the argument positionally are unaffected. Any caller that uses the named-argument form `orderNo:` would break, so I still need to search for that.

The same new-then-overwrite DataTable pattern, an unused `epdb` declaration, and a split declaration-then-assignment of `sqlStr` appear in sibling files, so I'm cleaning those up in the same pass. Nothing here should change results. A test worth keeping pins down that `payResult` and the check-result method return the same strings as before, such as "1:成功", for a known order and picture id.